Every test fixture that fakes a serial instrument repeats the same setup by hand. Each one starts socat with a linked pty pair, waits for both links to appear, and builds the path to the stub Devices.exe under stubs/Devices/bin/Debug/net48. Because of this copying, the fixtures can drift apart, and changing the build path means editing each of them. The goal is one shared way to do this, so every device fixture behaves the same.

Right now this fixture loops over "dpr" and "empty". For each name it starts socat with two raw, no-echo pty links, {name}.host and {name}.dev, and then asserts that TestSupport.WaitFor sees both files within 5000 ms. Next it builds the Devices.exe path inline from TestSupport.RepoRoot and launches it under mono with the Dpr arguments, redirecting stdout so that m_sets collects lines. The PureView, UsbPulser and Dpr650 fixtures repeat the same socat-wait-path sequence almost word for word, in slightly different string styles. So I'm moving both parts into TestSupport: a DevicesExe property and a PtyPair(host, dev) helper. The helper starts socat, asserts the two links exist within the same 5000 ms, and returns the Process, so each caller can keep tracking it in m_procs, m_standIn or m_socat and kill it as before.

The helper has to keep the assert inside it. The callers depend on the links existing before they run readlink -f on the host link or pass the dev path to the device process. In this loop, the body becomes a single statement. Everything else stays as it is: the Dpr arguments, the stdout capture and the Link calls. The existing tests are the real check. It is probably also worth confirming that PtyPair returns only after both paths exist.